The boss health bar coroutine can keep running forever. When the boss's new life value lies outside the slider's range, the bar never reaches it. The easing can also stall just short of the value. The bar should always settle on the correct value and the coroutine should finish.

Today ProcessLifeChange loops until _bossLife.value equals currenLife exactly, and each frame it eases toward it with iTween.FloatUpdate. A Slider clamps its value to minValue and maxValue. So if the boss's life drops below zero or goes above the max, the slider can never hold currenLife, and the loop never ends. Even inside the range, the eased value can stop changing a little short of the target because of float precision, and exact equality is never met. The comment says it ends only on an exact match, which is the fragile part.

I'll clamp the target to the slider's range first, so the exit condition is one the slider can actually reach. Then, if a frame's update leaves the value unchanged, I snap it to the target. I only snap when Time.deltaTime is above zero, so a paused game (timeScale 0) doesn't jump the bar. A test should cover a negative life and a life above max, and check that the coroutine finishes with the value at the clamped target.